The CSS keyword-property parsers, such as text-justify, type their keyword table field as KeywordMap. They also rely on PropertyName, n1CC6Attribute and ParseInput being resolvable without saying where those come from. The field type should match what the table builder returns, and the short names should resolve locally, so these parsers build cleanly.

TextJustifyProperty keeps its keyword table in a readonly field built by PropertyName.n34D4, pairing constants such as Inherit, Auto and InterWord with their strings. The field is declared as Dalronia.Collections.KeywordMap of n1CC6Attribute. The collection this code should use is Dalronia.Collections.StringKeyDictionary, so I am retyping the field to that. That n34D4 returns exactly this type is probably the case, but I still need to check it. The names PropertyName, n1CC6Attribute and ParseInput are used as if they were types. Their meaning is unclear. I will bind them with using aliases inside the namespace: AttributeFactory, IAttributeValue and ParseContext from Dalronia.Xml.

I could rename every reference to the real types, but aliases keep the parser bodies untouched. They also keep the fix identical across all sibling parsers: word-wrap, table-layout, resize, text-indent, text-align, page-break-before, text-transform, font-variant, font-stretch, page-break-inside and visibility all need the same aliases and field type. Any call sites that use the table's lookup methods still need a look, to make sure the new type offers them. A test should confirm that each keyword, including "inherit", still maps to the same constant after the change.